In the built level scene, several objects misbehave. The farm's food-or-gold choice panel gives the player no way to back out once it is open. Workers sent to the workshop, quarry, sawmill, farm, granary, shrine, mine and the other buildings have no defined place to stand beside them. The shrine shuts down for good if the player picks its third blessing first. The altar reacts to direct clicks, although it is meant to be woken only through the clicker. All four need fixing so the level plays as designed.

Right now the farm gets a ButtonInteraction whose ButtonsParent is the "farm_choice" panel. That panel holds exactly two Buttons, "food" and "gold", each with an icon. There is nothing in it to dismiss the panel. The obvious fix is a third Button, but I expect the interaction treats every Button under ButtonsParent as a resource choice, so a "cancel" Button would be read as a third resource. I'll keep the return value of Add<ButtonInteraction> and use a plain Picture named "cancel" instead. An EventTrigger on it has a PointerClick entry with a persistent listener calling the interaction's "Cancel". It is still clickable, but it stays out of the button list.

The "offset" points are the largest part of the change. The altar already has one, with a note that a worker stands at the offset because the altar blocks its own spur. The other objects here have none: workshop, quarry, sawmill, pile, farm, granary, shrine, mine, shaft, smithy, yard, tree and bell. I'll give each an "offset" child placed at a world point beside it, near a waypoint the object itself does not block. For the objects built inside helper functions (Shrine, Smithy, Yard, Tree, Bell), I have no local variable, so I look them up with p.World.Find by name. Those names must match what the helpers create. If a lookup misses, I need to check what Obj does with a null parent rather than assume it fails loudly. The points sit in two rows, at y = 0.4 and y = -0.4, and their x values follow the column positions. I'll set them with transform.position, not localPosition, so they are absolute and do not depend on where each parent sits.

The shrine has three Pray stages: magic_bonus, magic_speed and magic_wood. I believe a finished blessing moves the object on to the next stage index. If magic_wood, the last one, is chosen first, there is no next stage, and the shrine ends with the other two blessings never used. I could special-case the stage advance, but the simplest fix is a trailing stage, "magic_done", with no cost, no reward and zero time. Every blessing then has a stage after it. It is worth confirming that this empty stage neither shows up as a fourth option in the ring nor can be triggered by a worker.

The altar's single "wake" stage needs an E_CLICK helper plus a prayer, and the Clicker is what supplies the clicks. The altar's own Collider2D also lets the player click it directly, which bypasses that setup. I'll disable the collider on the altar. I'll leave the click-type need in the stage config alone, since that is how the Clicker's clicks count.

Other level files are getting the same offsets, and similar pre-set states that match runtime behaviour, so this level stays consistent with them. Nothing else in this file has to change.

A test on the generated scene should check four things. Each listed object has an "offset" child at the stated world position. The cancel picture's EventTrigger holds one PointerClick entry whose persistent target is the farm's ButtonInteraction and whose method is "Cancel", and the panel's Buttons are still only food and gold. The shrine has four stages and the last is empty. The altar's Collider2D is disabled.